When a player's team changes after a scouting report has been made on him, a new report still leaves the record filed under his old team. Looking for his report under his current team (for example no team, after being released) finds nothing. Reports should follow the player to wherever he plays now.

The DAO that saves a report finds the existing row in DYN_rapport_observer by joueur_id only. It then updates that row by its id, so a player keeps a single report. That UPDATE rewrites the scouting figures, scout_id and isRapportAutomatique, but never touches equipe_id or pays_id. The service building the report does not refresh IdEquipe from the player either. The row therefore keeps the team it was first filed under, and a search by player and current team misses it. I could insert a new row whenever the team differs, but that breaks the one-report-per-player rule the DAO relies on. It would also leave stale duplicates behind.

So, in the service's report-advancing method, I set rapport.IdEquipe from joueur.EtatCivil.IdEquipe before the per-type loop. I also have the UPDATE write equipe_id and pays_id as parameters. Where IdPays gets its current value probably needs a look. The test starts a career and makes a full report on player 13, then releases him with Contrats_SVC.LibererJoueur and reports again. It then expects RechercherLeRapportsSurUnJoueur(13, 0) to return a report, where 0 is probably the "no team" id.